In the battle status view, the unit icons on the left and right are filled from the match's first and second party. They are not filled from the player's own party and the opposing party. When the player is not the first party, the left side shows the enemy's units. The retreat shading is also wrong in that case: the shading reads from the own/anti party, but the bounds check counts the first/second party. Both sides should always show the player's party on the left and the opponent's on the right, with shading that matches.

Right now the setup fills `ownIcons` from `battle.match.former.units` and `enemyIcons` from `battle.match.latter.units`. The shading updates, in contrast, already read `GetOwnParty().units[i]` and `GetAntiParty().units[i]`. Their guard, however, compares `i` against `former.units.Count` and `latter.units.Count`. The comment above the own-side guard even admits this split. So when the local player is the latter party, the left icons show the opponent's characters. The shading is then applied from the other party's retreat flags, and the guard can allow an index past the end of the own party's list if that party is smaller than the former one.

The consistent fix is to treat the own/anti mapping as the single source of truth everywhere in this view. That means filling both icon rows from `GetOwnParty()` and `GetAntiParty()` and guarding the shading loops with the count of the same party they index. I could instead switch the shading to former/latter to match the fill. But the left side is labelled "own" and tied to `enemyWinCondition`'s castle slider logic, so the display is clearly meant to be player-relative. Changing the fill rather than the shading is the right direction. The slider and leader-button wiring stay as they are. The misleading comments need rewriting to describe the new, matching behaviour.

Edge cases: when the player is the former party, behaviour is unchanged. Icons hidden because the castle slider is active are still skipped by the `activeInHierarchy` check. A party with fewer units than icon slots now stops cleanly, because the guard and the index use the same list. A test should run a match where the player is the latter party and check two things. The left icons must show the player's units. Retreating one of the player's units must shade the matching left icon and leave the right side unshaded.